Several test classes each carry their own private copy of the same prefs setup: tutorial done, town arrived, sheriff met. The copies can drift apart when the town's first-visit flow gains another flag. I want one shared way for tests to boot a save that is already in town.

Right now this test file has a static InTown that sets the "tutorial.done", "town.arrived" and "town.sheriffmet" prefs, and WalkInTown passes it to Play.Boot. At least two other test files hold identical copies. One of them is a private static in the class with RideOut, and another is used inside a lambda by ToBossDoor. If the town's first visit ever needs a fourth pref, every copy must be found and changed, and a missed one would leave a test booting into a different state than it claims.

The natural home is the Play helper, which every one of these tests already uses for Boot, ToTitle and Button. So I'll put a public InTown there, delete the local copies, and point each caller at Play.InTown, including the lambda and RideOut's Boot call. Behaviour should stay identical: the same three ints set before boot. No new test is needed. The existing WalkInTown test and the RideOut and boss-door tests should still pass, and the town assertion in WalkInTown confirms the prefs still land in town. I also need to keep the Place helper intact when I delete the local method next to it.